The obstacle and powerup pools misbehave at their limits. When more obstacles are spawned than the pool has slots, the oldest ones should be released and every obstacle should still expire cleanly. When a powerup and a coin are due on the same frame with only one slot free, only one of them should appear. Fixing this changes how the seeded random stream is consumed, so the Scavenger shop tests, which rely on specific card offers, no longer see the cards they expect. They need seeds that again produce the offers each test is about.

The Scavenger tests drive a seeded game through `Start(seed)` or `Quick(seed, money)` and then assert exact shop contents: which title sits in Card0, Card1 or Card2, and what it costs in coins or lives. Those titles come entirely from the random stream. The pool fix in the game code probably moves or removes some random draws, for example when a spawn is refused because a pool is full, or when the oldest obstacle is released. Once that happens, every later draw shifts, and seeds that used to give a Rubber Band at 3 coins or a Dice Bag in Card1 give other offers. What each test checks is still correct. Only the seed-to-offer mapping is stale.

I could rewrite each test to force its offer directly, for instance by injecting a chosen upgrade into a slot. That would couple the tests to shop internals and skip the real rolling path that players go through. Picking new seeds keeps the tests as black-box runs through the shop, so that is what I do. For each test I search for a seed whose first shop reproduces the offer the test is about, and I keep the assertions on behaviour unchanged.

The shop test needs the most care. With seed 17 the Rubber Band shows at 3 coins but in Card0, so the buy happens there. Money drops to 1 with two active upgrades, and Card0 leaves the buttons. The decline case moves to Card2 at 4 coins: clicking it changes nothing, and the button stays. The first reroll still costs 1 coin and takes money to 0, and the next reroll shows 2 coins. The reroll check must compare the two cards not bought, which are now Card1 and Card2. After Done I expect round 2, money 0 and a 40s timer.

The life-price test changes shape a little. With seed 209 the 1-life card in Card1 is a Lucky Coin, not a Scoreboard, so the score check no longer applies. The Lucky Coin leaves money at 25, which is the check I make instead. No reroll is needed before the 2-lives card, which is an Electric Fence in Card0. Clicking it must leave lives at 2, money at 25 and active upgrades at 1, and the button must stay. That still pins the rule that the last life is never taken.

The other seeds are simpler: 5 for the Rubber Band timeout check, 139 for a Talisman in Card2, 197 for Heart and Lucky Coin, 73 for Credit Card, and 9 for Dice Bag. In the pause test the owned upgrade is now Bug Spray rather than Hankerchief, because the same run now rolls a different first card. Its category check stays "General 1". In the game tests the coconut test moves from seed 5 to 3 for the same reason.

The new behaviour gets its own tests. One spawns 65 puddles, one past the 64 slots. It expects exactly 64 active, expects none left after waiting, and expects no stale puddle reported at any of the spawn positions. The other sets the powerup and coin timers to zero with certain probability, fills all but one slot with clocks, and asserts that after a short wait the active count equals the pool size, no more.